A date-list recurrence sometimes returns a date from the day before the reference as its next occurrence. When the reference falls early on the day after a listed date, that stale date comes back instead of the next real one. Only dates from the reference's own day onward should count.

Today `NextOccurence` on the date-list recurrence sets its cutoff at `dateReference.AddDays(-1)` and returns the smallest listed date strictly after that cutoff, as long as it is not before `dateStart`. That is a rolling 24-hour window, not a calendar day. Take the list 2024-05-03 08:00 and 2024-05-20 08:00 with a reference of 2024-05-04 07:00. The cutoff is 2024-05-03 07:00, so the May 3 entry passes and is returned even though its day is already over.

I'll anchor the cutoff to `dateReference.Date.AddTicks(-1)`. The strict `>` comparison can stay, and anything from midnight of the reference's day onward qualifies. Writing `P >= dateReference.Date` would do the same, but this keeps the existing query untouched. The doc comment needs to say "from the start of dateReference's day". Entries earlier on the same day as the reference are still returned, and that is deliberate. I should check that callers comparing against BaseRecurrence expect the same thing. The test should pin the 2024-05-04 07:00 reference to 2024-05-20 08:00, and the existing 2024-05-10 and 2024-06-01 cases should keep passing.